Our messaging tests only run the message queue managers against an in-memory service provider, so the on-premise route is never tested end to end. On that route a queued MBEG goes through the WCF proxy container and its SignalR hub to SAP. We want a test that hosts the real hub, starts the proxy container and checks that the message arrives.

Right now `Services` creates its own `ServiceCollection`, registers logging, the config manager, the worker configuration, the app DB, SignalR, the queue managers, `MessageHelper301` and `AddWcfProxyManager`, and then builds the provider itself. It takes an optional proxy-options callback and passes an empty one when none is given. A hosted test can't reuse any of this, because it needs the same registrations on a `WebApplication` builder's service collection, not on a fresh one that gets built on the spot. So I'll pull the registrations out into an `AddMessaging` method. It takes the collection and a required proxy callback and returns the collection without building it. `Services` stays as a small private wrapper that passes a new collection and a no-op callback. The existing tests keep getting a built provider and need no other change. I'd rather do this than copy the registration list into the new test, because the copies would drift away from what the Worker's Startup registers.

The proxy container will probably talk to the hub over Newtonsoft JSON, so I'll register SignalR with `AddNewtonsoftJsonProtocol`. I still need to check what the container and the Worker actually use. The new test sets `ProxyPath` and `ProxyUrl` inside the callback. The URL is only known after the app has started, so the callback has to capture a variable that is assigned later. I'm assuming the options are read after startup, and that needs confirming. The test should check that `Enqueue` succeeds, that the row ends up marked transmitted, and that exactly one file is written whose content has the SAP endpoint URL and the message text.